The end-of-fight code in BaseFightForm checks the game mode against bare numbers: 7 for the DotA ladder (PvP) mode and 12 for expedition levels. A reader cannot tell what these numbers mean without the comments or outside knowledge, and a typo or renumbering would go unnoticed. These checks should use the project's named game-mode values instead, so that each check says which mode it means. This matches the cleanup under way in other fight and level code. Routing of results, replay handling and expedition card reporting must behave exactly as they do now.

BaseFightForm makes three decisions based on CurrentLevelInfo.GameMode. At level end, if a login open ID is present, mode 7 played live (not a replay) goes through PvpDotaDataMgr.CombatEnd. Any other mode with CurrentLevel above 4 builds CS_FINISH_CHALLENGE_REQ, and everything else falls through to the result panel. ShowFigheEnd pushes the PvpDotaPlayEnd form when the mode is 7 and isReplay is set. IsExpedition adds expedition card data to the finish request when the mode is 12. All three compare against bare literals, and only the nearby comments say what 7 and 12 stand for.

I plan to compare against GAME_MODE.GAME_MODE_PVPDOTA and GAME_MODE.GAME_MODE_EXPEDITION, cast to int because GameMode and the IsExpedition parameter are ints. I prefer this to adding local constants in this class, because a shared enum keeps every file that tests the mode in agreement. Other files in this cleanup use different names for similar checks: LevelMgr compares against COMMON_BATTLE_TYPE.COMBAT_TYPE_ACTIVE, and the score code uses BaseLevel.GameMode_Anabasis. Before I commit to GAME_MODE, I still need to confirm that it is the right enum for CurrentLevelInfo.GameMode and that these names resolve to 7 and 12. If either value differs, live DotA results would quietly go down the challenge-request path, or expedition cards would stop being reported.

The conditions must keep their exact shape. The first branch must keep checking for a non-empty LoginOpenID and for !isReplay. The else-if must still require a level above 4 and a mode that is not PvP DotA. ShowFigheEnd must still need both the mode and isReplay. The literal and the named value have to be swapped together in the == and != checks, so the else-if keeps excluding every PvP DotA fight, replays included.

To pin this down, a test should cover four cases. A live mode-7 fight with a login ID should reach CombatEnd with the NormalLevelEndEvent result. A replayed mode-7 fight should push PvpDotaPlayEnd. A non-7 fight above level 4 should send CS_FINISH_CHALLENGE_REQ. A mode-12 call to IsExpedition should still fill in the card information, while other modes leave the request unchanged.